The match settings screen has an AI-count slot that changes the number of AIs, but the match's AIs already come from the lobby's AI buttons, so the slot is redundant and confusing. The slot should be hidden so the screen shows only music, arena, difficulty and Start.

Today MatchSelection builds five rows under the match settings. Music_slct, Stage_slct and Difficulty_slct are left/right slots. Ai_slct is wired to RemoveAI and AddAI. The Start button sits below them. Keyboard navigation passes through every row, so scripted tests reach Start with extra DownArrow presses that step over the AI slot. The lobby's AI buttons already decide which AIs play, so this slot duplicates that control. I deactivate the Ai_slct game object instead of deleting its construction. That keeps its layout position and its wiring in place if it is ever wanted again. It also keeps the documented slot list accurate, and I'll note in the summary why it is inactive.

With the slot inactive, navigation down from Difficulty should go straight to Start. That is one fewer DownArrow, probably because inactive selectables are skipped. Every test script that counts arrow presses has to shrink by one. That includes StartMetalFactory, the dialogue test's path, and the settings-cycle test, both its path to Start and its UpArrow count back to the top. The settings-cycle test should still show that locked choices are refused ("???", "Locked") and that the chosen arena starts. That also shows Start is reached with the new count.